Some callers build the error banner with the named arguments `isDismissable:` and `isActionButton:`, but its constructor only accepts `showDismissButton` and `showCopyButton`, so those call sites do not compile. The constructor should accept the names callers use, and the banner should behave exactly as before.

Right now the `ErrorBanner` constructor takes `dismissError`, `bannerColor`, `showDismissButton` and `showCopyButton`. It sets `_showDismissButton` only when the flag is true and a dismiss callback was given. `_showCopyButton` comes straight from its flag. The problem is purely the parameter names: named-argument callers use `isDismissable` and `isActionButton`. The cleanest fix is to rename the two parameters and keep their order, defaults and meaning. Adding an overload would be the other option, but two constructors with the same parameter types could not both be declared, because C# does not tell overloads apart by parameter names.

Positional callers are unaffected. Any caller that still names `showDismissButton:` or `showCopyButton:` will break, so I need to search for those and update them. The rule that a dismiss button needs a callback must stay. A test should pin down three things. First, `isDismissable: true` with a null callback shows no dismiss button. Second, `isActionButton: false` hides the copy button. Third, the defaults still show both buttons when a callback is given.